Several datapoint types that ETS projects use, such as the delta-time types 8.002 through 8.007, are not recognised by the signed 16-bit template. Datapoints using them therefore cannot be matched or decoded. These types should be accepted so their values read correctly.

Today the template holds two lists. One is a list of DPT identifiers, each with a comment, and it ends at "8.04" (PercentU8). The other is a list of display names, which ends at "Percent U8". Any identifier missing from these lists is never resolved to this template. The delta-time subtypes 8.002–8.007 are missing, and so are a few other identifiers that appear in project data: "201.100", "14.019" and "DPST-5-11". I plan to extend both lists in place rather than write a new template, because these types probably share the same signed 16-bit encoding. I will also add the matching display names, such as DPT_DeltaTimeMsec … DPT_DeltaTimeHrs and DPT_Percent_V16.

Some parts still need a look. If the two lists are read by index, their lengths and order must line up. The identifiers and names I plan to add do not have the same count, so I must check how the names list is used. "14.019" and "DPST-5-11" are also being added to the temperature-difference template, so lookup order across templates decides which one wins, and that needs checking. A test should check that each new identifier resolves to the intended template and decodes a two-byte signed value, including a negative one.